The randomizer save tests do not check that a saved expedition survives a real save and reload. The current test builds a single expedition by hand and round-trips its serializable data through JSON. It never goes through a run, a quit and a Continue from the menu. Because of that, it cannot catch cases where the run's or the sector's randomizers drift during the restore and so change the expeditions. We want coverage of every expedition in a started run's sector across a real quit-and-continue. The expeditions' save form, their randomizer position, their situations and who dies last should all match. The run and sector randomizers' generation counts should also match. The old isolated check should go.

The file keeps two kinds of check. One draws skills from a randomizer and compares the draws before and after a JSON round trip. The other, AnExpeditionSavedInTheRunIsTheSameAfterALoad, calls Engine.Reset and Program.BuildRootScene, then builds an ExpeditionModel directly from the configured minimum team size and a SeededRandomizer child. It saves and loads that model twice and compares three things: situations, the seed of a child randomizer, and the JSON. That only proves the serializable data of one hand-made expedition is stable. It says nothing about expeditions that are created by the sector navigation during a real run. It also says nothing about whether restoring the run moves the run or sector randomizers in a way that shifts what an expedition holds.

I am moving that concern to a new test class in the same namespace, ExpeditionSaveTests. It starts a new run through the scene helpers, gathers every expedition from the points of interest of the sector's navigation graph, and restarts. It then clicks Continue in the menu and waits for the CommandCenter state. After that it compares the JSON form, Randomizer.GenerationCount, situations and DiesLast for each officer. It also checks that the sector randomizer has actually been used and that the run and sector generation counts are equal after the restore. This covers more than the isolated test, so I drop the old test and its Situations helper rather than keep two overlapping checks. The unused usings for Host and the Expedition serialization namespace go with it.

The navigation-graph assertion in the remaining test builds a SerializableNavigationModel and a SerializableNavigationGraph only to reach the randomizer data inside them. What that assertion actually pins down is narrower. When a randomizer is saved with setCallCountToSelfValue false, loading it replays the sequence from the seed. I can round-trip the randomizer data directly and keep a comment explaining that this mirrors how the graph saves it. That also removes the last use of the navigation serialization namespace.

One risk remains. If the sector has no expeditions, the new comparison passes trivially, so the test has to assert that the list is non-empty.